The password-reset code in the auth service is hard to read. In ForgotPasswordAsync the local variables `company` and `platform` hold user accounts, not a company or a platform, so the token subject, e-mail and phone selection are easy to misread. The reset-token lookup also casts both sides of the Purpose comparison to int, which adds noise and hides that it is a plain enum check. I want this flow to read clearly, with names that say what each value is, and with no change to how reset requests, token issuing or token redemption behave.

Today ForgotPasswordAsync normalizes the address, looks for an active, non-deleted CompanyUser (ignoring query filters) whose Email or RecoveryEmail matches, and orders so an exact login match comes first. Only when that is null does it query PlatformUsers the same way, requiring IsActive. If neither matches it returns silently. Otherwise it stores a PasswordReset AuthToken with only the SHA-256 hash, picks SubjectType and SubjectId from whichever user was found, and derives the e-mail, recovery e-mail and, only when PhoneVerifiedAt is set, the recovery phone. The logic is fine. The trouble is that the locals are called `company` and `platform` while holding a CompanyUser and a PlatformUser, so expressions like `company?.Id ?? platform!.Id` read as if a company id could become the subject.

I rename them to `companyUser` and `platformUser` and update every use: the null check that guards the platform query, the early return, SubjectType, SubjectId, emailAddr, recoveryEmail and the phone expression. The `!` on platformUser is still justified, because after the early return at least one of the two is non-null and platformUser is dereferenced only when companyUser is null. I keep the null-coalescing shape rather than branching into two code paths, since that would duplicate the token creation and link building for no gain and would be a behavior-shaped change in what should be a rename.

In the reset step the token lookup compares `(int)t.Purpose == (int)AuthTokenPurpose.PasswordReset`. Comparing the enums directly says the same thing and EF Core should translate it without help. I need to check how Purpose is mapped: if it is stored as an integer the SQL is probably identical, but if a value converter stores it as a string, the cast version may have been translating oddly or not at all, and the direct comparison is the one that goes through the converter. Either way the intent is to match only PasswordReset tokens by hash, and the used and expiry checks after it stay as they are.

Only this file changes, so I should check that nothing else refers to these locals by name in comments or logging, and that any similar int-cast comparisons on AuthTokenPurpose elsewhere are left as they are. The Arabic comment about the link always going to e-mail stays attached to the same lines.

Tests should pin that behavior is unchanged: a company user matching by Email gets a token with SubjectType CompanyUser and their Id; when no company user matches, a platform user matching by RecoveryEmail gets a PlatformUser token; an unknown address writes no token and does not throw; the phone is used only when PhoneVerifiedAt is set. For redemption, a valid PasswordReset token is accepted, while a token with the same hash but a different Purpose, a used one, or an expired one is rejected. The different-Purpose case guards the enum comparison against the database provider.